The parent-loop validation in the picker code is cluttered: it copies `base.ListItem` and `base.List` into single-use locals and casts `base.Field` again. It should read plainly, with no change to which parents are rejected or the error shown.

Today, when the chosen value has a `LookupId` above zero, the validator copies `base.ListItem` into `item` and `base.List` into `list`. Each local is used once. It then calls `ParentSelectorField.HasChildOrLookupToSelf` with a fresh cast of `base.Field` to `ParentSelectorField`. If that returns true, it sets `txt_ValidateHierarchicalIntegrity_Message` and marks the control invalid. The locals add nothing, and there is already a `field` variable in scope that this method can pass instead of re-casting. That variable needs a quick check that it really refers to the same `base.Field`.

I am passing the base properties directly rather than keeping the locals, because each value is read only once. The sibling validator gets the same inline treatment, though it keeps its cast since it has no such variable. This is readability only, so the null check, the `LookupId` bound and the error path stay as they are. A test should confirm three cases. The item itself as parent is still rejected. A descendant as parent is still rejected. An unrelated item is still accepted.